The handler that opens a recent document keeps the load result in a boolean named `hr`, a name that suggests an HRESULT status code rather than success or failure. That misleads anyone reading the "remove from recent list on failure" logic. Rename it so the success check reads plainly, with no change in behavior.

When a recent-document list item is activated, the code checks that its Tag is an `AppSettings.RecentDocument`. If `PrintNodeId` is empty, it calls `_printNodePanel.LoadMessageFile`; otherwise it calls `LoadMessage` with the node ID and message name. Either way the boolean result goes into `hr`, and when it is false `Host.Settings.UpdateRecentDocumentList(true)` drops the entry. The name `hr` reads like an HRESULT, where zero means success. That invites someone to misread or "fix" the `!hr` test, so I'm renaming the variable to `loaded`.

This is only a rename. Both branches, the negation test and the removal call keep their current logic, so nothing that calls in or out of this code needs to change, and no other file needs touching because of it. A test, if any, should confirm that a failed load still removes the entry and a successful load leaves the list alone.